The poll edit handler in the admin pages looks up the existing poll's details before saving, but never uses the result. This costs an extra database round trip on every poll update and leaves a confusing dead local. Updating a poll should only perform the update.

In the edit branch, when a PollID is in the query string, the code calls pollDB.GetPollDetails with the parsed ID and stores it in pollDetails. Then it calls pollDB.UpdatePoll with the same ID and the form values. Nothing reads pollDetails, so the lookup is wasted work and probably left over from an earlier version of the handler. The same pattern shows up in the company-info and category edit handlers, where GetCompanyInfoDetails and GetCompanyInfoCatDetails results go unused, so I'm removing those calls in the same pass.

The fix is to delete the unused fetch rather than put it to use. One side effect is possible: the lookup might throw for a missing ID before the update runs. I still need to check what GetPollDetails does in that case. A test should confirm that editing an existing poll still saves the title, items and flags and shows the success message.